The delete confirmation for selected Teilkörper in the simplified filter ("… ausgewählte Teilkörper löschen?") uses an icon that does not fit the shared icon set now in use. Other message boxes use German icon names such as Warnung and Frage. This destructive prompt should show the standard warning icon so it matches the other warning dialogs.

Today the confirmation calls garvotorMessageBox.ShowMessage with Yes/Cancel buttons, a localizer that relabels Cancel as "Abbrechen", and IconTypes.Delete. Across the project, message-box icons are being moved to German member names: Warning and warning become Warnung, and Question becomes Frage. Delete probably has no counterpart in that renamed set, so I'm switching it to IconTypes.Warnung. Warnung also fits a destructive action, and it matches the material and filter dialogs that ask the user to confirm overwriting or discarding something. I'm not adding a separate delete icon just for this one prompt.

The behaviour stays the same. The prompt still appears only when at least one row is selected. Cancel aborts, and any other answer, including closing the box, counts as consent. Other uses of IconTypes.Delete or the old English names elsewhere still need a look so the build stays consistent. A test should check that only Cancel stops the deletion.